The view models no longer compile against the current client layer and data contracts. Several names these files rely on have moved or been renamed. `InstanceData` no longer resolves on its own. The profile view model constructors now take an extra argument. The accompanying-material element type and several ventilation enum members have new names. I want the view-model layer building again, with each call and `switch` mapped to the matching new member. Nothing the user sees should change, so that editing descriptions physiques and ventilating search results keep working as they do today.

This file builds a profile-specific view model from a description physique. It switches on `Profil` and calls each constructor, such as `PhysiqueLivresViewModel` or `PackLibraireViewModel`, with the cast `pdd` and `idCategorie`. When the accompanying materials are reloaded, it also pushes each material description into the element-content list through `AddIf(TypeElement.MA, ...)`. Both of these calls now fail to compile. The twelve profile constructors have gained a third boolean parameter. The `TypeElement` member is now called `MaterielAccompagnement` instead of `MA`.

The file also uses `InstanceData`. With the namespaces this file imports, the bare name is probably ambiguous now. Other view-model files hit the same problem. Rather than rewrite every use, I will add a using alias that binds `InstanceData` to `SynoVex.Welnolia.Refonte.ClientLayer.InstanceData`. That keeps the `InstanceData.Instance` call sites unchanged and removes the ambiguity in one line per file. Fully qualifying every reference would also work, but it spreads noise across many lines for no gain. I will handle `Global` the same way in the ventilation file that casts to `Global.Etat`.

For the constructors, I need to choose what to pass. The factory has no flag of its own to forward, so the simplest honest choice is a literal. I will pass `false` in every branch so that all profiles behave alike. I still need to check what the new parameter means in the profile view model base class. If `true` is the default path for editing, then `false` here would be wrong, and the factory would need to take the value from its caller. Making this factory accept and pass through a parameter would widen the change to every caller, so I will only do that if the meaning requires it. The `default` branch keeps throwing "Profil inconnu" for an unmapped profile.

The rest of the work is mechanical, spread across the sibling view models. In the douchage ventilator, `RechercheDouchageVentilationType.IdFlux` becomes `Flux`, and `IdDisponibilité` becomes `IdDisponibilite` without the accent. The enregistrement ventilator goes the other way: `VentilationType.Etat`, `Oeuvre`, `Auteur` and the rest become `IdEtat`, `IdOeuvre`, `IdAuteur` and so on. In that file the `switch` must keep the `Clear` before adding the single Etat. It must also keep the `(short)` unboxing for TypeCA and DeweyLH, because those ids are boxed shorts and a mismatched cast throws at run time.

While I am in those files, I will drop usings that no longer resolve or are unused. In one file `DescriptionPhysiqueData` is a container type rather than a namespace, so its import becomes a `using static`. `Reload` also gets an explicitly typed `ICollection<VentilateurNodeBase>` for the root children. Other files in the project probably reference the renamed members as well, so I need to search the whole solution for `TypeElement.MA` and the old ventilation names, not only the files I am already editing.

Tests should confirm three things. First, each `Profil` value produces the expected view model type, and an unknown profile still throws. Second, changing the modèles adds one `MaterielAccompagnement` entry per material description. Third, mapping a ventilation path to search criteria still fills the same fields as before. That includes a path with two Etat steps keeping only the last one, and TypeCA and DeweyLH ids being accepted as shorts. A build of the whole view-model project is the first check that every rename is covered.